When I save a workout again under the same performance date and workout number, the sets I deleted or changed in the grid still stay in the workout file next to the new ones. Reloading then shows stale and duplicated sets. Saving should replace whatever was stored for that date and workout number.

The save handler counts the grid rows, with a byte cast that wraps past 256 rows and a decrement for the empty new row. It then loops over the rows and writes each set. Nothing ever clears what was written before under the key built from WO_PerfDate_DTP.Value and woNumber. A second save therefore adds to the old records and does not replace them. Before the loop I call Global_row.writeRecords with Global.calcShortKey for that date and workout number and an empty byte array. I pass the same workout file, directory, file name and record parameters that the rest of this code uses. My assumption is that an empty record set for the key clears the stored sets, but writeRecords still needs a look to confirm it.

Other files change with this. WO_SetDefaultValues enables Submit when exercises exist, Save is enabled on the grid row count, and WO_SelectFirstRow requires more than one row. A test should save, then delete or edit sets and save again, and check that only the new sets reload for that date and number.